The achievement grant and revoke methods, both the alias overloads and the obsolete numeric-id ones, each pass a single GameEvent to NetworkSender.TrySend. The sender's TrySend is moving to a form that takes a collection of events, so these calls need to follow it. Otherwise the achievement interface is left on the single-event path. Each method should still send exactly one event with the same command name, payload key and account or character id, and still return TrySend's boolean result unchanged. No caller of these eight methods should see any difference.

Right now each of the eight methods builds one GameEvent and hands it straight to NetworkSender.TrySend. The command is "GrantAchievementCommand" or "RevokeAchievementCommand". The payload dictionary has a single key, "Alias" for the string overloads and "FullId" for the obsolete long overloads. AccountId or CharacterId is set through an object initializer instead of going into the payload. Each method returns whatever TrySend returns. The comment at the top says false means the event was not sent and that no exception is raised for it.

TrySend is being reshaped to take a batch of events, so passing a single GameEvent no longer fits the intended call. I will probably need to check whether a single-event overload is being kept. Even if it is, routing everything through the batch form keeps one code path into the sender. That matters because a future batch-level concern would otherwise skip these calls.

The smallest change that fits is to wrap the existing event in a one-element array at each call site, using C#'s implicitly typed array. The GameEvent construction and its initializer stay exactly as they are. I could instead add a private helper that takes a name, payload key, value and id setter and does the wrapping in one place. That would remove a lot of repetition, but it also touches the shape of every method, including the obsolete ones that should probably be left alone until they are removed. A local wrap at each call keeps the edit mechanical and easy to review. I am also not adding a params overload on the sender's side here, since that belongs to the other files in this change.

For edge cases, the array always has exactly one element, so the batch form is never called with an empty set from here. The return value is still TrySend's bool, but its meaning shifts a little. It now reflects whether the batch was accepted, which for one event should match the old per-event result. That equivalence depends on how the new TrySend reports partial failure, and it still needs a look. The comment about false and no exception still reads correctly as long as that holds. The obsolete overloads keep their [Obsolete] attributes and the "FullId" key.

A test should drive each of the eight methods against a fake sender. It should check that TrySend gets a collection with exactly one GameEvent carrying the right command name and the right payload key and value. It should also check that only the matching id property, AccountId or CharacterId, is set. Finally, it should confirm that a true or false result from the fake comes back unchanged from each method.